The network load reported for Ethernet adapters is wrong. It is meant to be a percentage of the link's capacity, but it keeps rising the longer the machine stays up, because it compares total bytes ever moved against the link speed. It soon reads far above 100, and once the number gets large enough the conversion to an integer can throw and break the whole network reading. The load should show how busy the adapter has been since it was last read, as a percentage of what its speed allows. It should stay between 0 and 100 on a normal link, so the monitor's network figures mean something.

Right now, for each Ethernet adapter, the network reading divides `stats.BytesReceived` and `stats.BytesSent` from `GetIPv4Statistics()` by `adapter.Speed` and multiplies by 100. Those counters are running totals since the interface came up, so the ratio only grows. It also mixes units, since the speed is in bits per second and the counters are in bytes. The result goes through `Convert.ToInt32`, which throws `OverflowException` outside the int range. An adapter that reports a speed of 0 probably produces an infinite or NaN value there as well.

A load has to be a rate over an interval, so I need the previous reading for each adapter. I'll keep a static dictionary keyed by `adapter.Id` that holds the bytes received, the bytes sent and `DateTime.Now.Ticks` from the last call. Each call then compares the change in each counter with the bytes the link could carry in the time between calls, which is `Speed / 8` times the elapsed seconds. With a 1000000000 speed over 8 seconds, 500000000 bytes received gives 50. I key on `Id` rather than `Name` because it should be the more stable identifier. When an adapter has no earlier entry, I seed it with the current values. That makes the elapsed time zero, and a guard then returns 0 whenever the computed capacity isn't positive. The same guard covers adapters that report no speed, so the first reading is always 0. The log message text keeps showing the running totals, which is still useful context.

Since the state lives across calls, a test has to call `DataCollector.GetNetwork()` once, wait about a second, call it again, and then assert that every item's value falls within 0 to 100. That checks both that the second reading reflects a real interval and that the old runaway values are gone.